The AspectType enum has ended up with inconsistent member names. Call sites use ASPECT_4_3, Four_Three, Base and Mobile to mean much the same things. We want one naming scheme across the codebase, so a 4:3 check always reads the same way and view registrations say plainly that they don't target a particular aspect. The aspect-dependent behaviour must not change.

In the choose-avatar screen, two places check GetNearestAspect() against AspectType.ASPECT_4_3. The first computes AvatarSize at 80% of ItemSize on 4:3 screens. The second is CreateItemView, which scales the item view to 0.8 and shrinks its root bounds to match. Other code asks the same question using AspectType.Four_Three, for example when trying "x4x3.scene" before "x.scene" in the bonus scene loader. View registrations pass Base or Mobile where they mean "no specific aspect". So the enum is being renamed to a consistent set: Ratio4X3 for 4:3 and Undefined for the unspecific case.

In this file the work is purely mechanical. Both comparisons become AspectType.Ratio4X3, and the 0.8 scaling logic is left exactly as it is. The two checks have to stay in step, because the comment ties AvatarSize to the scale applied in CreateItemView. Every other reference to the old members also has to move, or the build breaks. I still need to check that nothing serializes aspect values by name or by number, since a rename or reorder could silently change behaviour there. A test should pin down that a 200x200 item gives a 160x160 avatar when the display is 4:3, and stays unchanged otherwise.